The DWG reader (T_DWG_FileReaderV15) and the other layer classes still import, qualify and annotate against the Elrevia.Delphi and Elrevia.Vcl namespaces. The runtime support types they depend on live under Borland.Delphi and Borland.Vcl, so these references need to resolve there instead. TUnitName attributes, ExceptionObject handling and string comparisons should point at the Borland namespaces across the affected files, so the project builds against a single, consistent runtime namespace.

Right now the file imports Elrevia.Delphi and Elrevia.Vcl and spells out the namespace in full in several places. The class attribute is Elrevia.Delphi.TUnitName. The catch block that frees a partially read T_DWG_Object sets and then clears Elrevia.Delphi.Units.System.ExceptionObject. The class-number check that builds a DwgLayouts.LayoutObject calls Elrevia.Delphi.Units.System.CompareStrings. The same types should resolve under Borland.Delphi and Borland.Vcl, so every using directive and every fully qualified reference has to move over together. If I fix only the usings, the qualified names still fail.

This is a rename of references only, so no behaviour should shift. The exception handler still assigns and resets ExceptionObject around FreeObject. The layout check still compares the class number and then the DXF class name. I'll swap each qualifier in place rather than add an alias or shim, because a stray Elrevia reference left in one file would break the build. The KML, DXF and WFS layer files use the same pattern in their TStringList fields, CompareStrings and StrToInt calls, and exception bookkeeping, so they change the same way. Further files probably need a look too. The check is simple: the project compiles with no remaining Elrevia references, and reading a DWG file with layout objects gives the same result as before.